The UI test that drives the "ZALRALIO Management Tool" window through xdotool can hang indefinitely if xdotool never returns, for example when the window never appears. It can also leave the program under test running after the test fails. The test should fail within bounded time and leave no stray processes.

The helper Xdotool starts xdotool directly, reads all of its standard output, and waits for it to exit with no limit. The search runs with --sync, which blocks until a matching visible window exists, so if the tool never shows its window the test run stalls forever. Later, the test calls program.WaitForExit(20000) and asserts on the result. If that times out, the assertion fails but the launched program is never killed, so it probably lingers and can disturb later tests or the CI machine.

I'll start xdotool through `timeout` with 20 seconds as the first argument. That bounds the whole xdotool invocation, including --sync and its sleeps, without changing how output is read. A timed-out search returns empty output, which then fails further on instead of hanging. For the program, I keep the WaitForExit result in a variable, call Kill when it is false, and then assert, so a failure still reports correctly but cleans up first.